The note extension data class is hard to read because its local variables have cryptic or misleading names. A writer is called a document, a title string is called "presenter", a "was everything found" flag is called a probability, there are Hungarian prefixes like "str" and "st", abbreviations like "buffIK" and "buffBI", and a misspelled "inkcnvert". Anyone maintaining keyword search, ink conversion, save/load or the calendar export has to decode these names first. Please rename the locals in these methods so they say what they hold. Behaviour, file format and results must stay exactly the same.

The class has several methods whose logic is fine but whose local names get in the way. The base-style getters for Color, BackImage and BackImageLayout each build a HusenExData from getBaseStyleHusen(), call LoadXML and return one property. The local is named pHusenEx, which does not say that it holds the base-style note's data. I'll give it a name that says where the data comes from. That part is mechanical, and all three getters keep the same conditions, including the Key != 0 check on two of them.

The keyword matcher is the part most worth clarifying. matchProbability is really a boolean that ends true only when every non-empty word was found. It breaks out with false on the first miss and stays false if the keyword is only spaces. Calling it something like allWordsFound states that rule. stWordList and chKeyword become words and word. The convert step sets strConvert to null and then assigns contentConvertedText on the next line. I can fold that into one declaration with no change in meaning, because the null is overwritten before anything reads it. I must not touch the loop structure: the two separate length checks, the break, and returning Error for a null or empty keyword all have to behave exactly as they do now.

In the save method the misleading name is xmlDoc: it is an XmlTextWriter, not a document, so it should be called writer. strLocalFile, strProFile, strTempFile and strOldFile describe a file name, the full path, the ".$$$" temp path and the ".bak" path. Names that say which is which make the write-temp, move-to-bak, move-into-place, delete-bak sequence easy to follow. strVersion is used once, so I can pass Application.ProductVersion straight to WriteValue. The written value and the element order stay the same. The pgex-key-dat.dat naming, the size attributes ahead of the Base64 payloads, the GetBuffer length quirk, and the target/type attribute pairing on link elements all stay as they are. LoadXML depends on them and already-saved files must still load.

In LoadXML, buffIK and buffBI become ink and image buffer names. In InkConvert, inkcnvert is a misspelling and the variable is simply the Ink being recognized. In the calendar export, "presenter" actually holds the first non-blank line, which becomes cal.Title, so title is the honest name. array holds the split lines.

The main risk with renames is collisions. The class already has fields such as color, backImage and backImageLayout, and possibly properties with names close to my choices. So I need to check that none of the new locals shadow a field or property, or catch a different identifier in the same scope. A local named title or ink next to a similar member would compile and quietly change what a later reference binds to. Every use in each method also has to be renamed consistently, or the build will catch it.

Since nothing should change in behaviour, tests should lock in current results rather than new ones. A save-then-load round trip should keep the ink bytes, text, converted text, color, layout, back image and links unchanged. A file saved before the rename should still load. Keyword matching should still give Error for null or empty input, Unmatch for a spaces-only keyword, ContentText when all words are in the rich text, and ContentInk only through the converted text. The calendar export should still take the first non-blank line as the title.